Defensive buildings pick targets with an old "visible" check that no longer matches how unit visibility is now modelled. Turrets should only add an enemy to their attack or closest-unit candidates when that enemy is fully visible, the same way every building's targeting decides it.

Three spots in this file decide whether an enemy becomes a target. Two fill _unitsForAttack, one alongside the distance comparison against _enemyUnit and IsAttackedByDefensiveUnit. The third fills _closestUnits after the IsInVisibleRadius check. Each one requires _enemy.visibility == Visibility.Visible. The visibility states are being reworked. Other building files are switching their own checks, including one that still refers to VisibilityType.Visible, so the old Visible member is probably being split or renamed. The state that means "seen by everyone" is Visibility.VisibleAll. If these checks are left as they are, the file either fails to build or quietly uses a different meaning than the rest of the targeting code.

I am changing only the compared member to Visibility.VisibleAll in all three places. The state, distance and exclusion conditions stay as they are. I am not adding a broader check such as "any visible state", because the other buildings all move to the same strict test and turrets should not differ. It is still worth looking at whether any other files in the project reference the old member. A test should place a partially visible enemy in range and confirm it is not selected, while a fully visible one is.